The mobile service classes each hard-code their API routes as string literals, such as "v1/getBalancePoints", "v1/JoinLoyalty" and "v3/authenticate", inside every call to the service client. No single place lists the endpoints the app talks to. Changing a version prefix or fixing a route means hunting through several files, and typos or casing slips are easy to miss. Each route should be defined once, in a shared place that all the services refer to. Every call must still reach exactly the same route it reaches today.

Today every method in this service builds its request by passing a literal route to `_svcClient.Post`, `Get` or `Put`, along with a request object. The routes are inconsistent in ways that matter. Most start with "v1/". `JoinLoyaltyNow` uses "v1/JoinLoyalty" with a capital J. `GetAccountHistoryDetail` uses "v1/getHistoryDetails/" with a trailing slash. `GetGGEParams` interpolates the amount into "v1/getGGE4Parameters/{value}". The sibling service that handles login and password reset does the same thing and uses "v3/authenticate" alongside v1 routes. None of this is wrong on its own, but the knowledge of which endpoints exist is spread across call sites.

I plan to collect the routes as constants in one shared endpoint class under the `Gallevan.Mobile.Common.MobileApi` namespace. Both service files then reference members like `MobileApiEndpoints.GETBALANCEPOINTS` and `MobileApiEndpoints.AUTHENTICATE`. I prefer this to a per-service private constant block because the same route list is likely to be useful to other consumers of the common library. It also keeps the v1/v3 split visible in one place. A runtime lookup or configuration file would be more machinery than a fixed set of routes needs. For the one parameterised route, I make the constant a format string and build the action with `string.Format(MobileApiEndpoints.GETGGE4PARAMETERS, value)`. That keeps the placeholder next to the route text instead of in the caller. Some names are less clean, such as `CHARGESTOREDCARD_POST`, `CHARGEVISACHECKOUT_POST` and `EMAILVERIFICATIONCODE` for "v1/emailVerification". What matters is that their values match the old literals exactly.

The risk is purely in the string values. Each constant has to reproduce the old literal character for character. That includes the capital J in the loyalty route, the "v3" prefix for authenticate, and the trailing slash on the history-details route, unless I deliberately decide the server accepts it without one; that still needs a look before I drop it. The GGE4 constant must contain a `{0}` placeholder. Otherwise `string.Format` silently yields a route without the amount. `string.Format` and string interpolation both format the int with the current culture, so the produced route matches the old one for any value.

While touching these methods, I also tidy three small things without changing behaviour. `UpdateProfile` stores the response in a local and then returns it, with blank lines in between; it can return the call directly. `SetUserPIN` assigns the result to a `result` variable it never reads, so I drop the assignment and keep the call. `GetGGEParams` casts the int to decimal explicitly, but int converts to decimal implicitly and exactly, so the cast can go. The `OrderBy` over `Rewards` in `GetRewardStatus` and the null handling in `RegisterUser` stay as they are.

Beyond the two service files, the endpoint class itself has to exist with every member these files reference. Both files need the new using directive. I should probably also search the rest of the solution for any remaining "v1/" or "v3/" literals passed to the service client, so the shared class really is the single source.

A test should pin down that each public method sends its request to the same route string as before. The simplest form is a fake service client that records the action argument. Assert it against the literal values: "v1/JoinLoyalty" with its casing, "v3/authenticate", and the history-details route with its trailing slash. For `GetGGEParams`, calling it with a value such as 25 should produce "v1/getGGE4Parameters/25" and a request whose `denomination` equals 25m.